In the slide-import dialog, pressing Cancel closes the form, but nothing tells the background slide import to stop. The import also still looks like a success. Cancel should stop the work part-way, and the result should not be reported as Success. Otherwise, callers treat an abandoned import as completed.

At present btnCancel_Click just calls Close(). The bgwAddSlide worker keeps going through m_SlideUrls in DoWork. When it finishes, RunWorkerCompleted sets Result.ImportResult to ReturnFlags.Success whenever e.Error is null. The cause is that cancellation is never requested or checked anywhere. I will turn on WorkerSupportsCancellation in the designer setup and call CancelAsync from the cancel handler. At the top of each loop iteration, DoWork will check CancellationPending; if it is set, it sets e.Cancel and returns. The completed handler will then require both no error and !e.Cancelled before reporting Success.

Checking once per slide is enough. Cancelling stops before the next slide, not in the middle of one, so the slide being processed at that moment still finishes. A test should press cancel during a multi-slide import and check that the later slides are not added and that ImportResult is not Success.